The unit collection's snapshot is lazy: it copies nothing until someone starts looping over it, and each loop makes a fresh copy. Callers cannot count or index it either. It should capture the units at the moment it is read and behave like a real list.

Today Snapshot is an iterator property. Reading it does nothing. Only when enumeration begins does it build a new List, AddRange mUnits into it, and yield the items by index. So the copy reflects mUnits at the first MoveNext, not at the point of access. Two enumerations of the same returned value produce two separate copies that may differ. Callers get only IEnumerable, so Count or indexing means another copy, for example through LINQ or the new ForEach extension, which builds its own List.

I want the property to build the copy right away and return a concrete list. I'll wrap it in a small named List<FSimUnit> subclass, nested in the collection, rather than a bare List, so the type itself says it is a detached copy. Because it is a separate List, adding to or removing from it leaves mUnits alone, and changes to mUnits during a walk still don't affect it. A null mUnits would now throw on access instead of at enumeration, which probably doesn't occur, but it is worth a check. Callers that store the snapshot and expect it to refresh on each enumeration need a look. A test should add and remove units while iterating, and confirm that a unit added after access is absent from the snapshot while Count and indexing work.